On the web settings publishing wizard's advanced page, the proxy login button does not fit in the page as the wizard shows it: it is cut off at the bottom or squeezed below a normal button's height. It should be fully visible at full height.

WspPageRows stacks each row from a starting top of 10. A row is RowHeight (34) tall, or the caption label's height plus 14 when a long caption wraps onto more lines. On the advanced page these heights add up, and with several rows and some wrapped captions the proxy login button, which sits low on the page, probably runs past what the wizard's 507×359 area can show once its content padding is taken off. I could shrink the button or let the page scroll, but a short button looks broken and scrolling a wizard page is clumsy. Tightening the row pitch to 32, and the padding under wrapped captions to 12, recovers the space evenly.

This also tightens every other page built with WspPageRows, so I need to check those pages still look right. The existing checks, that each caption's text fits its label and that no label overlaps another control, must keep holding at the smaller spacing. The new test should pin down that the single MySimpleButton on the advanced page is at least 23 high and that its bounds lie inside the 507×359 rectangle less MyWizardDimensions.ContentPadding.Size.